Clan search by name in BackendManager is a stub that always hands back an empty list, so players can never find a clan to join. It should query the backend with the typed term and return the matching clans. On failure it should still return an empty list so the UI keeps working.

Right now SearchForClanByName ignores searchTerm and, when a callback is given, immediately calls it with an empty List<ClanData>. The search screen therefore always shows no results. I'll route it through the existing CallCloudCode helper to the CC_GetClanList script, passing searchTerm as a parameter. I'll read the "clanList" entry from result.result, and if the key is missing I'll treat it as an empty list rather than throwing. Each entry becomes a ClanData through GameDataLoader.DictionaryToObject, following the pattern other backend calls probably use.

On error the callback gets an empty list, as the stub did, so callers don't need new failure handling. Unlike the stub, I won't null-check callback, so a null callback would now throw. I should confirm that every caller passes one. A test should cover three things: the term is sent as "searchTerm", a reply with clans maps to the same number of ClanData, and both a missing "clanList" and an error give an empty list.